After a round is already decided, the round clock keeps counting. When it runs out, the game reports a bull win anyway. In single player this plays the bull victory after the player or the bull has already won. In multiplayer, the bull's phone can count an extra bull win. A decided result should stand.

ReduceTime is scheduled as a repeating invoke on both AIGameManager and myGameManager, and it probably calls the bull-win path when the time reaches zero. Nothing stops it when a round ends early. BullWin, AIPlayerManager.PlayerWin and the MyLobbyManager end-game handler all show their panels and record scores, but the timer keeps ticking, so a stale timeout later fires SinglePlayerWin, bull_victory or GameBullWin. The simplest fix is to CancelInvoke("ReduceTime") at each of those win points. I could instead guard ReduceTime with isGameEnd, but a flag check leaves the timer running and depends on every path setting the flag. Cancelling at the source is clearer.

The tests should wait well past the round clock after a win and assert that no bull-win output appears. They should also check that playerWinPanel is not shown after the players' win and that bull_wins stays at 0 or is counted only once. BullRoundRun should read bull_wins after that wait. The multiplayer rule test needs a running timer, so it should start one explicitly.